The permission evaluator is being renamed from VelratoPermissionEvaluator to SilaPermissionEvaluator across the codebase. The hospital admission picker check in the invoice form still calls the old name, so the form no longer matches the rest of the project and probably won't compile.

Today the availability check for the hospital admission picker in FrmFatora combines five conditions. The form type must be 1, 3 or 5 with a positive DocumentType_Sheet. The Hospital scope must be available. The "hospital.admission.access" permission must allow execution, evaluated through VelratoPermissionEvaluator.Evaluate with a False fallback. Finally, the invoice–admission link table must exist. The evaluator now goes by SilaPermissionEvaluator elsewhere: FrmQaidMaly, FrmGarmetraAmal, the slab sub-pack and manufacturing demand services, and the agent dimension tools are all switching over. This call site has to follow, because the old name probably no longer resolves.

The fix is just the name. The key and the fallback argument stay the same, and so does the order of the AndAlso chain. VelratoModuleAccessService keeps its name, as it does in the other files, so I leave it alone. Any other remaining VelratoPermissionEvaluator references in the project still need a search. A test should confirm that the picker shows only when all five conditions hold.